In demo mode, the history chart does not show the fan speeds that the demo history actually logged. The plot caps fan speeds at the unit's maximum speed, and the demo values appear cut down. The demo should plot its logged fan speeds unchanged so it looks like a real unit.

ChartDataFactory.CreateData takes a history entry and the unit's maximum speed, and limits the fan speeds to that maximum before plotting. In demo mode the entries come from HistoryStorageMock, and the maximum comes from the demo data manager's AbsolutMAXSpeed. Those two probably disagree: the demo maximum is likely unset or lower than the mock's HALTaho values, so every point gets clamped. I could make the factory skip the limit when the maximum looks unset. But that changes how real devices plot, and the clamp exists for a reason there. The cleaner fix is to make the demo data consistent, so the demo's maximum speed is at least as high as what its history logs.

I'll extend the existing demo data manager test. It takes the last mock entry, runs it through CreateData with the demo's AbsolutMAXSpeed, and asserts that HALTaho1 comes out equal to the logged value. The last entry is a fair sample. Still, I should check that no earlier entry, and not HALTaho2 either, exceeds the demo maximum.